The graph-viewer types used by the live variables viewer expose members with cryptic one- or two-letter names: the sample list, the tag that carries the value timeline, the X coordinate of a sample key, and the left and right edges of the range band. This makes the hover and range-selection code hard to read and easy to get wrong. Give these members descriptive names, and update the viewer to use them. The append helper used to toggle range functions should also give callers a general sequence rather than an array. Behaviour must stay the same.

Today the hover path in LiveVariablesViewer reads the anchor's sample with `v.m.c1.j[ofs]`, guarded by `ofs >= 0 && ofs < v.m.c1.j.Count`. It pulls the ValueTimeline out of `v.m.f1` and uses `taKey.Value.c` as the anchor's horizontal position, both for fetching range values through GetValues and for placing the band. The band edges are set through `RangeBand.d` and `RangeBand.p`. None of these names say what they hold, so readers have to rely on the comments to follow the code. I am renaming them in the underlying graph types to Samples, Tag, X, Left and Right. This file then only needs its call sites updated. Keeping the old members as aliases would leave two ways to reach the same data, so I am doing a straight rename and fixing every user.

The range-function setter changes too. It splits the stored `RangeFunctions` string into an array and assigns `ids.AppendSlow(ID)` back into that array variable. AppendSlow probably now returns an enumerable instead of an array, so that assignment will stop compiling. The fix that matches the existing `Except(...).ToArray()` branch is to add `.ToArray()` there as well. The variable stays a string array and `String.Join(";", ids)` keeps getting the same input. Other callers of AppendSlow in the project probably need the same change, and I still need to check them.

This is a pure rename, so behaviour must not move. The bounds check on `ofs` keeps its `>= 0` and `< Count` form. GetValues still receives the min and max of `v.d` and the anchor X. The band still goes through ClampToBounds on both edges before `RangeActive` is set. A test should toggle a range function on and off and check the joined string, with no duplicates and the ID removed again. It should also hover with an anchor set and check that the band's left and right edges and the range text match what they were before the rename.